The blood-moon sky tests in the Hati test suite are flaky and one of them checks the wrong thing. The `Hunting` helper issues the spawn order right after setting the time of day, so whether the server has already entered night depends on where its one-second tick happens to fall. The tests should start from the same state every run. Also, after the wolf leaves on a night when the watcher came, the moon disc should stay visible with the first omen's pale tint until dawn, and the test should expect that instead of expecting the disc to be gone.

The `Hunting` helper runs "tod" and then the admin order with nothing in between. The server's clock seems to move on a one-second tick, so sometimes the order arrives before the server considers it night. Then the wolf's hunt and sky start in a different state than the test assumes. I'll put a "wait 1.1" between setting the time and sending the order. Because that wait is longer than a full tick, night has started no matter where the tick phase falls. The rest of the helper's sequence I'll leave as it is. I'll also update the helper's comment to say why the wait is there.

In the leave test, after "hati_leave" and "wait 3.5", the sky going back to "Clear" is still correct. The disc, though, shouldn't disappear: the watcher came earlier that night, so until dawn the disc should go back to the first omen's pale look. I'll look the disc up again with `Shown`, which also makes sure it is present, and assert green above 0.5 and blue above 0.45. That rules out the blood tint the test checked before, where g < 0.2 and b < 0.15. Red is left unconstrained, since the pale tint is only loosely specified.